The Update logic is harder to read than it needs to be. The sound re-trigger checks use double negations, and the shieldBlock case fetches the shield's heavyLimb component again instead of reusing what is already in hand. I want it simpler without changing behaviour.

Right now the three toggle resets for footsteps, swooshes and noises are written as `!(Time.time <= last…Time + 0.4f)`. I can rewrite each as `Time.time > last…Time + 0.4f`. For ordinary floats the two are equivalent, so the toggles still re-arm only once strictly more than 0.4 s has passed. Equality still does not re-arm. The only case where they would differ is NaN, which Time.time does not produce.

In the "shieldBlock" case, the code casts `shield.GetComponent("heavyLimb")` into a new `sw1` and sets `heavyness` to 0.1. I believe `sw` already holds that same heavyLimb earlier in Update, probably where the lag is reset to 0.5 each frame. If so, setting `sw.heavyness = 0.1f` does the same thing without a second string lookup. I still need to confirm that `sw` is in scope there and comes from `shield`, not some other object. A test should check three things: the toggles stay false at exactly 0.4 s and turn true just after, and shieldBlock still leaves the shield's heavyness at 0.1.